The private flags enum for the build script header's output elements has the cryptic name `Sfs`, which says nothing about what it holds. It should get a descriptive name so the "oe"/"output_elements" option and its values are readable and easier to maintain. Command-line behaviour must stay the same.

The "oe" / "output_elements" switch is a `CliEnumSwitch` built from `typeof(Sfs)`, with `Sfs.Default` as its default. `Sfs` is a private `[Flags]` enum documented as "Output elements of the build script header", and its members carry `CliAlias` attributes such as "n" for `None`. What the abbreviation stands for is unclear, and that is the whole problem. Renaming it to `OutputElement` matches its doc comment and the switch it backs. I'm using the singular form because each member names one element, even though the enum is a flags set. Since the enum is private and the switch gets its type through reflection, the CLI name, the aliases and the default value all stay the same.

Apart from the constructor call, every place in this class that casts the switch value to `Sfs` or tests its flags has to be renamed too. Other files need no such check for references, since the enum is private to this class. The enum is private, so the compiler will flag any reference I miss. A test should parse a few "oe" values, including the "n" alias and the default, and confirm the resulting flags are the same as before.